In the browser, a middle-button click is reported with code 6, while the desktop path reports the same click as 3. Panel code that checks for the middle button behaves differently on the two hosts. The browser mapping should report the middle button as 3, matching desktop.

Today GetMouseButton(JsonObject) reads the HTML event data and maps it to a ushort code. Through the `buttons` bitmask it returns 1 for left, 2 for right, 6 for the middle bit (4), 4 for backward and so on for forward. Through the fallback `button` index it returns 1 for 0, 6 for 1 (middle) and 2 for 2. The doc comment says outright that middle is 6 here but 3 in the desktop overload. That split is the bug: anything that compares against one shared code misses browser middle clicks.

The fix is to return 3 for middle in both branches, so the bitmask path and the single-button fallback stay consistent with each other. I also need to rewrite the comment so it no longer describes the mismatch. I could remap 6 to 3 further downstream, but that would spread the quirk around instead of fixing it where the value is made.

Tests should check that buttons = 4 and button = 1 each give 3. They should also confirm that left, right and backward codes are unchanged. Any callers that expect 6 for the browser middle button probably need a look.